A Kail buff subscribes to the CounterDices counter effect when it starts and never unsubscribes. If Init runs again, the handler fires twice. It also keeps firing after the buff is destroyed. Each live buff should react exactly once per counter dice use, and only while it exists.

Right now Init calls base.Init() and then, if BattleSystem.instance.GetBattleValue<CounterDices>() is not null, adds CounterEffectPLus to counterEffect. Nothing ever takes it off. So a second Init stacks a duplicate handler. A destroyed buff also stays attached to the battle value, and its handler keeps running on every counter use. I'll remove the handler just before adding it in Init. Removing a delegate that isn't there is a no-op, so this is harmless on the first call and prevents stacking on later calls. I prefer that to a guard flag, which would be one more piece of state to keep correct.

For cleanup I'll override SelfdestroyPlus, call base.SelfdestroyPlus(), and unsubscribe under the same null check. If the battle value is missing at either point, nothing happens, which matches the original guard. The sibling Kail buffs that use the same pattern need the same fix. A test should call Init twice and check that one counter use runs the handler once. It should also destroy the buff and check that the handler no longer runs.